A good number of the mod's screen readers never run in the normal build, so players get no narration in those places. This covers the darts partner list, the darts game and its rank-up screen, the vintage shop, the Velvet Room menus, vault switches, battle skills and battle party, the picture puzzle, the camp story, skill and stats pages, phone chat, and the navigation map cursor. All of these should start up with everything else. The camp system menu reader is the exception: it is also held back today, and it should be dropped entirely rather than enabled.

Right now the Mod class guards a long list of component fields and their construction with `#if HELD_OUT`. In a build that does not define that symbol, the fields and their `try { _x = new X(); } catch` blocks are never compiled. So `_dartsPartners`, `_darts`, `_dartsRankUp`, `_vintageShop`, `_velvetMenus`, `_vaultSwitches`, `_battleSkills`, `_battleParty`, `_picturePuzzle`, `_campStory`, `_campSkill`, `_campStats`, `_phoneChat` and `_mapCursor` simply do not exist at runtime. Whatever those readers would announce is silent. `_campSystemMenu` sits behind the same guard.

The fix is to take the guards away so each of these is declared and constructed unconditionally, in the same spot it already occupies. I do not want to define `HELD_OUT` in the build instead. That would also pull in `CampSystemMenu`, which is not wanted, and it would leave a misleading symbol around. It is clearer to delete the `CampSystemMenu` field and its construction outright than to keep a guard that only fences off dead code. The class itself can stay wherever it lives for now. Nothing here constructs it, but I should check whether anything else refers to it.

Placement matters in a few spots, and I keep the existing order. `_darts` and `_dartsRankUp` stay after the point where the minigame cue table's static constructor is forced. The comment there says the minigame readers are built after that so a table failure logs under its own tag. `_mapCursor` stays inside the block with the other navigation types such as `_shadowsIgnore` and `_mapScreen`, which probably only runs when p5rpc.lib is available. `_picturePuzzle` stays next to `_returnTitle` and `_digitRows`, outside that block. `_phoneChat` stays after `_fieldMap`, which takes `_hooks`.

For edge cases, every newly enabled construction except `_mapCursor` keeps its own try/catch. If one of the others throws at startup, it logs "start FAILED" with its tag and the rest keep starting. That matters because these readers have not been running in normal builds. `DartsPartners` and `Darts` both log under the `[Darts]` tag. That stays as it is, but a failure line will not say which of the two failed, and I should remember that when reading logs.

The same file may have other `#if HELD_OUT` regions I have not accounted for, for example in update, dispose or teardown paths that touch these fields. If teardown of `_campSystemMenu` is guarded somewhere, it must go as well, or the build will fail once the field is removed. Any guarded cleanup for the newly enabled fields should be unguarded too, so they are released like their neighbours. The component classes themselves might also carry `HELD_OUT` guards of their own. That still needs a look, because an enabled field whose type is compiled out will not build.

To test, a build without any extra symbols should compile. The startup log should show no start-failure lines for the newly enabled tags in normal play, and no `[CampSystem]` line at all. The map cursor should only come up on the path where the navigation types are built. A constructor that throws should produce a single logged failure without stopping the components after it. Beyond that, a quick manual pass through darts, the vintage shop, Velvet Room, camp story/skill/stats and phone chat should confirm each one announces something.